A user added through maintenance is checked only for their settings rows. Nothing shows that the new account can actually be used: "jdoe" should be able to sign in with an empty password right after being created. This needs pinning down so a broken first login gets caught.

The maintenance test that creates "jdoe" currently checks only the UserSettings rows for the new id. It asserts that there are 44 rows, that none has Set_Bln = 1 at indexes 0, 4 or 22, and that index 31 is true. None of that proves the account works at the sign-in screen, and a first login with a blank password is what an administrator would expect after adding someone. I want the test to go through the real SignIn form rather than query the users table for a stored password. How the password is kept and compared is the form's business, so the test should use the same path a person does.

Inside the same test I plan to create a SignIn in a Using block so the form is disposed. I will set txtUserName.Text to "jdoe", leave the password box untouched so it is empty, and assert that userId() returns the new id, with a message that says why. I still need to confirm that userId() reads the password field and does not pop a dialog when a match fails. I also need to confirm that the password box really starts out empty on a fresh form.